On Mono, when the library converts a spreadsheet that holds more than one book and no book is chosen automatically, the book-choice dialog opens over the caller's window. After the user clicks OK, that window stays disabled, so the host application can no longer be used. The same can happen after the page-range and special-price dialogs in the PDF path. Closing these dialogs with OK should always leave the owner window enabled and usable, and a test should cover the spreadsheet case.

Right now the OK handler of FormCheckMultipleBook only hides the form. Hiding on purpose makes ShowDialog return while the form stays alive, so CheckMultipleBook can still read the grid checks. On Mono, though, the forms that ShowDialog disabled are enabled again only when DialogResult is set. Hiding alone never triggers that, so the host window stays disabled. FormAskAnalyzePage and FormSpecial also close by hiding themselves and probably fail the same way.

I could switch to Close, but that would dispose state the caller still reads. I could also re-enable the owner by hand, but that is fragile. Setting DialogResult = OK right after Hide keeps the form readable and takes the path Mono does handle. I'll do this in each of these dialogs, including both copies of FormCheckMultipleBook, and add a comment explaining why.

For the test I'll build an .xls with two 工事 headings, so the multi-book choice appears. WhenShown ticks the first head row and clicks cmdOK. The host is a real shown Form passed to XlsToMdb. The test asserts that the dialog actually appeared and that host.Enabled is true afterwards. My.Application resolves LandSetting.xml from the test host's folder, so the test points its assembly info at the library through reflection. The PDF test helper also needs an optional host that it passes to PdfToMdb, and its timer must skip that host so it isn't treated as a dialog to answer.